The NFe cancellation response XML embeds the message text without escaping it. When the message contains characters such as &, < or >, the result is malformed XML, and clients of the WCF service cannot parse it. The message must be emitted so the document stays well-formed.

The method builds the cancellation XML by hand with a StringBuilder and string.Format, dropping this.mensagem straight between the Mensagem tags. That message probably comes from SEFAZ or from exception text, so it can carry ampersands, angle brackets or quotes. Any of these breaks the document for the caller. The status is an int cast and the access key is digits, so the free-text message is the field that clearly needs escaping here.

A helper named ConverterCaractersEspeciais is the natural choice since the code refers to it. I still need to confirm that it exists in this class or a base class and that it replaces &, <, >, " and ' with entities. Ideally & is handled first, so the entities produced for the other characters are not escaped a second time. I would rather wrap the one field than rewrite the builder with XmlWriter, which keeps the change small. A test should pass a message containing "&" and "<" and check that the output loads as XML and that the Mensagem text reads back unchanged. A null message should also be covered, depending on how the helper handles it.